The reconnectable connectivity client constructor expects a UintVector from the bluetooth binding namespace. Other reconnectable clients are moving to the shared common UintVector. This one should accept the common type too, so callers can pass one vector type to every reconnectable client without conversion.

Today ConnectivityRmiClientReconnectable's constructor takes a Brimerix.Swig.bluetooth.UintVector. It passes that vector's pointer from bluetooth.UintVector.getCPtr into ConnectivityPINVOKE.new_ConnectivityRmiClientReconnectable. After construction it rethrows any pending native exception. The other reconnectable wrappers are all switching their constructor parameter to Brimerix.Swig.common.UintVector: AndroidDialers, HidInput, Pairing, HandsfreeDevice and PhoneBook. Leaving this one on the bluetooth type would make callers keep two distinct vector classes for the same native std::vector<unsigned>. I'll change both the parameter type and the getCPtr call to the common namespace. The native entry point and the pending-exception rethrow stay the same.

I could add an overload instead of replacing the signature. That keeps a dependency on a type that is probably being retired, so I won't. I still need to check that the interface file for this module now maps the vector to common. I also need to check that no callers still construct the bluetooth vector for this class. A test should construct the client with a common UintVector and with null. The null case should give a zero handle and no managed null dereference.